The chair code, like a few other game scripts, carries dead locals and redundant expressions that raise compiler warnings and mislead readers. Attaching and detaching a chair should read cleanly and build without those warnings, with no change to how chairs behave in play.

When a chair locks in, the code computes shipSurfacePos by converting shipPoint, raised by 0.8 upward, into the ship's local space, and then never reads it. The lock logic only uses nearestScoreLock, marks hasChair, and relies on the kinematic rigidbody and the coroutine. InverseTransformPoint has no side effects, so I can drop the local without changing behaviour. In the detach path, the first argument to AddForceAtPosition is wrapped in an explicit Vector3 cast. That cast is redundant because the expression converts implicitly. I keep the cast on the position term. It is probably needed so the subtraction from transform.position resolves, so I leave it alone.

The same kind of cleanup goes into Goal, PlaySounds and Ship: unused locals, a comparison against a true flag, and a misnamed step variable. A test or manual check should confirm that a chair still claims its lock slot. It should also confirm that detaching still applies the same impulse at the same offset point and then turns the chair black.